The city trade panel lets the player spend gold to refresh the trade news, which raises the news level one step at a time up to a best level. That flow has no test. Today nothing checks that each refresh raises the level by exactly one, that the top level shows its own description, or that refreshing at the top is refused with a tip. The existing tea-sale test also expects a fixed 3000 money, so it breaks whenever the news level is not the base one. I want both behaviours pinned down, with the sale check following whatever news level is active.

The tea-sale test in CityWorldTests walks into Changan, opens the trade panel, taps BtnSale and expects "ItemBaseMoney/ItemIcon/txtAmount: 3000" on TradeSalePanel. The sale payout is probably the base 3000 multiplied by a rate tied to CData.cityInfo.nowTradeInfo.nNewsLev, which config.csv type 101 drives through CConfig.Config.GetTradeAwardTimes. The fixed number only holds at the base rate. Once another test raises the news level, or the saved state starts higher, the test fails for reasons that have nothing to do with selling. So I build the expected amount from the same config lookup on the current nNewsLev, cast to int. I still need to check that the game truncates the same way and does not round. I leave the honor check (15) and the cleared nGoodsID check alone.

For the refresh itself I am adding a fact that walks into Luoyang, opens the trade panel, and taps PanelMain/BtnReset while nNewsLev is below 5. Each tap must raise the level by exactly one. That assertion also keeps the loop finite: if a tap leaves the level unchanged, the test fails instead of spinning. At level 5 the PurchasePage/LabelDesc should read that Changan pays any price for goods from Luoyang. One more tap should leave TipPanel.s_strTipPanelTip as "The news is at its best."

Some edge cases still need a look. The test state must hold enough gold for every refresh, or a tap will be refused for lack of money and the level check will fail. Also, nowTradeInfo may carry between tests, so test order could change the sale price. That is another reason to compute the expected amount and not hardcode it. The new test ends with BackToCity so later tests start from the city.